Player 1's run animation follows player 2's ground state instead of player 1's own. Player 1 can show the run animation while airborne, or fail to show it while walking on the ground, whenever the two players' grounded states differ. Running should depend only on whether player 1's own feet touch the floor.

In Nmove, moving left or right sets the velocity from h_speed, flips the sprite and sets lsg. It then turns on the "Run" bool only when Checkground1.isGrounde is true. Checkground1 is the ground sensor for player 2's feet, and a comment even says so. So player 1's animation is driven by the other character. Jumping probably already reads Checkground.isGrounded, which makes this check the odd one out. The fix is to read Checkground.isGrounded in both horizontal branches. I also drop the misleading comment. Checkground1 stays in place for player 2's own script.

The code that clears "Run" when player 1 is not grounded is not in view here and still needs a look. A test should put both feet sensors on the floor, hold "d", and expect velocity 5, flipX true and Run true. It should then lift only player 1's feet while player 2 stays grounded, hold "d" again, and assert that Run is false.